The generator class still identifies a lesson's timetable table through a type enum that lives with the form and table-view code, and it imports those namespaces. That ties timetable generation to the UI, so the generator cannot be built or tested on its own. Lesson tables should be recognised through the shared timetable type codes that the rest of the model uses. Only the two-period case has a slot finder today. Single-period lessons also need one: the best-status every-week slot in priority order, skipping slots already taken, and failing clearly when none is left.

The two-period slot finder walks through eight stages: two with a mandatory start, then one for each other start status: possible, then restricted 1 to 5. In every stage it looks up the lesson's table in kimenet.OrarendiTablak by filtering on EntitasTipus == EntityEnums.HiviatkozasTipusa.Tanorak and HivEntitasID == tanora.HivID, and then calls Single(). That enum probably comes from the OrarendGenerator.Tabla or OrarendGenerator.Ablak namespaces, the only reason the file imports them. The model code elsewhere identifies tables by comparing the integer EntitasTipus with (int)OrarendTipusEnum values. The table-cleanup helper and the new tests both do this, so this file is the odd one out.

The fix for the lookup is to compare against (int)OrarendTipusEnum.Tanora everywhere the old enum appears, in the foreach sources, the Any() guards and the Single() fetches of the Ora + 1 slot, and then drop the two UI usings. I keep the casts inline rather than adding a helper for "the lesson's table", because every other call site in the model uses this same pattern. Reshaping the eight stages is a separate job. This only makes sense if OrarendTipusEnum.Tanora has the same numeric value the old enum used for lesson tables, because saved models and tables already built by the defaults carry that number. I still need to confirm the two values match before relying on it. Other files used the old names too: a teacher-table check used EntitasTypeEnum.Tanar. They need the same treatment or the UI dependency stays.

Single-period lessons need their own finder. Reusing the two-period one would not work, because every stage there requires an Ora + 1 slot and would reject a last-period start for no reason. The new method takes the lesson's week-pattern-0 slots once, as a list, so the Single() table lookup runs one time instead of once per comparison. The outer loop goes over statuses, strongest first, and the inner loop goes over the priority table's week-pattern-0 slots by descending OraHelyPrioritas. That makes status the main key and priority only the tie-break, which matches how the existing stages fall through. The method always returns Hetirend 0. An optional list of (Nap, Ora, Hetirend) tuples lets a caller place several single hours of the same lesson without choosing the same slot twice. When nothing matches, it throws a bare Exception, the same way the two-period method does.

Some edge cases follow from this. Passing null for the skip list means nothing is skipped. Because the tuple's third item is compared with the priority slot's Hetirend, and that is always 0 after the filter, an already-taken entry with any other week pattern never blocks anything. A priority slot with no matching lesson slot is simply passed over. Slots with a status below restricted 5, such as NemLehetsegesOra or VeglegesOra, are never returned. The Single() precondition, exactly one lesson table per HivID, still applies, so a lesson with no table, or with two, throws before any status is looked at.

Callers still need a look. Whatever places lessons has to decide when to call this finder instead of the two-period one, and it has to build up the skip list as it goes. I also need to check that nothing else in the file still uses the removed namespaces, or it will not compile.

A test should build a small model in which the lesson table has a possible slot at high priority and a mandatory slot at low priority, and assert that the mandatory one wins. It should then assert that, among equal statuses, the higher OraHelyPrioritas wins. It should check that a slot in the skip list is passed over and that the next one is returned. Finally it should check that a table with only NemLehetsegesOra slots throws, and that the two-period finder still finds lesson tables through the new type code.